The game recorder's substitution screen is unreliable. Players already on the ice are offered for subbing in, and players on the bench for subbing out. Opening the screen a second time lists everyone again on top of the first list. After a substitution, the roster's OnIce column still shows the old value. Refreshing the roster can also leave each player listed twice. Finished events, such as a goal or a saved shot, never show up in the player statistics. A recorded game should update both the roster and the statistics correctly, however many events are recorded.

When `AddTeamToList` reuses a team's group, it calls `g.Items.Clear()`. That only detaches the rows from the group. The rows are still in the list view `newlb`, so refreshing the roster leaves the old rows as ungrouped duplicates. I copy the group's items into an array first, clear the group, and then remove each of those rows from `newlb`. Only then do I add the roster again. Because the refresh is now clean, I can call `AddTeamToList(NGE.Trigger.Team)` after a substitution, just before switching back to `grpboxdefault`. That rebuilds the OnIce column, which until now was only a snapshot.

The substitution setup has the trees backwards. A player with `Onice` set goes into `subin`, when he should go into `subout`, and a player without it should go into `subin`. I swap the two branches. Neither tree is ever cleared either, so each substitution piles more nodes on top of the last. I clear `subin` and `subout` before the loop.

For statistics, I treat an event as finished once the recorder is back on its default screen. After the screen handling, if `CGB == grpboxdefault` and `NGE` is not null, I apply the event through `NGE.ApplyEventToStatistics(NGE, NGE.Trigger.Team)` and set `NGE` to null. That still needs a check against the event class elsewhere. Setting `NGE` to null means the event is counted only once, even if the handler runs again while the default screen is showing. I still need to confirm that every event path really ends on `grpboxdefault`.

The tests should cover four things. First, a player subbed in and then out again shows "Yes" and then "No" in the OnIce column. Second, his `Onice` flag follows each substitution. Third, the two trees together hold exactly one node per player. Fourth, a goal and a saved shot show up in the statistics of the shooter, the assisting player and the goalie.